The inventory-loss edit form and the material requisition cost filter cannot reach their parent forms. The edit form needs the list's voucher state and header boxes, and the filter needs to open the cost report. Both should work against the one shared form instance.

The module already holds the shared form references that other forms reach globally, such as UnitForm and SMSysNoticeForm, along with the InventoryLossDataForm and MaterialRequisitionCostForm globals. The inventory-loss edit form reads voucher state (mOperation, mDT_voucherMain/Sub and the header boxes) through a name of its own. The requisition cost filter opens its report through another name. Neither name resolves today, so those forms probably fail to build or run. Adding separate globals under those names would create a second reference that drifts away from the one everything else uses.

So I am adding two properties that alias the existing globals. VoucherProperty only returns InventoryLossDataForm, because the edit form only reads from it. frmMaterialRequisitionCostShow has both a getter and a setter over MaterialRequisitionCostForm, because the filter creates and stores the report. Neither property guards against Nothing, so callers still have to handle an unopened form. A test should check that assigning through frmMaterialRequisitionCostShow leaves MaterialRequisitionCostForm as the same instance. It should also check that VoucherProperty returns exactly InventoryLossDataForm.